The frame editor mishandles projectiles and box fields. When I select the second projectile and then move to a frame that has only one, the editor keeps pointing at a projectile that does not exist there. This happens whether I step frames, pick another action, remove the last frame or load a file. Pressing Down on a projectile lets it move past the bottom of the action, while boxes stop at the action's height. When I switch between boxes, the X, Y, width and height fields can show values clipped to the previous box's limits. Each of these should show and keep the real data.

The sub that steps the frame forward or back from the keyboard resets activeBoxID to 0, because box indexes belong to a frame. It leaves activeProjectile alone, and projectile indexes belong to a frame just as much. If projectile 1 is selected and the new frame holds one projectile, any later lookup of projectiles(activeProjectile) points past the end of the list. So I reset activeProjectile to 0 next to activeBoxID and widen the comment to match. The other places that reset the box index need the same line: choosing an action from the list, the action reload path, the frame cycle handler, removing the last frame, and loading a file. I add it to each.

The projectile key handler bounds movement with the projectile's rectangle, held in healthbox. Left stops at 0, Right at CANVAS_WIDTH, and Up at -canvasOffset, the drawn top edge. Down, though, checks against CANVAS_HEIGHT. That does not match the boxes, which stop at the action's height. I change the Down check to activeCharacter.actionList(activeAction).height so a projectile cannot be nudged below the action the way a box cannot. I keep the strict less-than comparison, so a projectile whose bottom edge sits exactly on the action's height does not move.

The box field problem has two causes. First, the numeric controls still carry the limits computed for the previous box when the new box's values are written into them. A value outside those limits gets clamped. updateBoxNumBoundaries does set this box's limits, but only afterwards, so the clamping has already happened. Second, the values are written through Text. On Mono a Text value may not be parsed straight away, and by the time it is, the new limits can have clipped the stale value instead. One option is to call updateBoxNumBoundaries first, but those limits depend on the values the box is about to show. Instead I open the limits wide before writing: X and width up to CANVAS_WIDTH, Y from -canvasOffset up to CANVAS_HEIGHT, and height up to CANVAS_HEIGHT. Then I assign through Value, which is applied at once, for both the hurtbox and hitbox branches. updateBoxNumBoundaries still narrows the limits after the values are written.

There are edge cases. Setting Value raises ValueChanged, so I should check that those handlers behave harmlessly while a box is being loaded. They probably write the same values back. A stored value could also fall outside even the opened limits, for example a y_offset below -canvasOffset. That would make Value throw, where Text would only have clamped it. Boxes are kept within these limits by the editing paths, but that still needs a look. The damage and stun fields keep using Text, and the hurtbox branch keeps blanking them.

Elsewhere, removing an action currently resets every default action that points at it to 0, but defaults that point to later actions keep their old index, which RemoveAt has shifted down by one. I decrement those indexes so they follow their action. The existing test removes an action early; I move the removal to the end and check that Kick keeps its defaults after the action before it goes.

A test should give frame 3 one projectile, with the action 60 high and the projectile 16 high. It drags the projectile's Y to its maximum, presses Down, and checks that y_offset stays at 44. Then, with the second projectile on frame 1 selected, it switches to frame 3 and checks that the Y field shows 44. That proves the selection fell back to projectile 0 rather than pointing past the list.